Operations saved to XML are stored by name, but SelectSpecificZone has no proper name. It is written as "FillType.Unknown", and loading that back fails. Every operation type should survive a save-and-load round trip, so that saved projects using this operation reopen correctly.

The ToString mapping in OperationTypeUtils has a case for each operation type it knows, such as AddSample becoming "FillType.FillSample". Anything else falls through to "FillType.Unknown". FromString lowercases its input and compares it against the same names. If nothing matches, it throws "Cannot parse OperationType from string". SelectSpecificZone is missing from both, so it serialises to the unknown name and cannot be read back. I'll add a matching case to each method, "FillType.SelectSpecificZone", following the existing "FillType." prefix. A generic name-based approach is an option, but it would change the strings already stored for types like AddSample, so explicit cases are the better choice.

The polygon side has a similar gap. StringToPolygonType probably needs a "Sea" case so PolygonType.Sea round-trips too. A test should loop over every OperationType value and assert that FromString(ToString(op)) returns op. That catches any type added later without a name.